The tutorial controller is effectively a shell. Several methods have empty bodies. It never picks the tutorial variant from the remote config version and never resumes from where the player left off. Advancing to the next section does nothing. Returning to the click-to-move step does nothing. Finishing the tutorial fires no analytics and no game event. The controller should pick the right tutorial list for the configured version and persist progress across sessions. It should start and end sections as the player moves on, notify the rest of the game when the tutorial starts, changes state or completes, and remove itself once the player has already finished.

Right now `SetTutorialVersion`, `SetActiveTutorialList`, `SetTutorialState`, `OnNextSection`, `ReturnToMovementFromClick` and `GetPreviousTutorialSectionMoveFromClick` are all stubs. The last one always returns 0. `tutorialVersion` stays at its default of 1, `activeTutorialList` is never assigned from the five `TutorialList` fields, and `activeSectionIndex` is never restored. Start then indexes `activeTutorialList[activeSectionIndex]` without any guard and overwrites `activeTutorialList` with that entry's `TutorialSectionList`. The finish path builds the analytics tracker and then drops it.

I'll make `SetTutorialVersion` read the version from `GlobalVariables.FirebaseRemoteConfigData`. Then `SetActiveTutorialList` chooses among the five lists, clamping the version into 1..5 so a bad remote value can't throw. It also loads the saved section index from PlayerPrefs under one named key. I prefer PlayerPrefs over a custom save file because this is a single int, and reading it alongside list selection keeps the two together. In Start, an index already at or past the end means the tutorial is done, so the controller destroys itself instead of indexing out of range. Otherwise the existing assignment runs. `TUTORIAL_STARTED` is raised only when the saved index is 0, so resumed sessions don't re-report it. After that, `SetTutorialState` runs for the current index.

`SetTutorialState` becomes the one place that writes the index to PlayerPrefs; it also stores the index and hands off to `FinishTutorial` when the index runs past the end. Otherwise it starts the section and raises `TUTORIAL_STATE_CHANGED` with the section's type. `OnNextSection` ends the current section and moves to index + 1. It sets `isSectionChanging` for the duration, so a re-entrant call from a section's `EndSection` or `StartSection` is ignored rather than skipping a step. `ReturnToMovementFromClick` walks backward from the current index to the nearest `MovementFromClickSection`, falling back to 0. `FinishTutorial` logs the tracker through `LionAnalytics` and raises `TUTORIAL_COMPLETED`. I'm also adding `IsActiveTutorial` so other systems can ask whether the tutorial is still running.

One ordering issue still needs checking. Start replaces `activeTutorialList` with the nested `TutorialSectionList`, but the count guard and `activeSectionIndex` refer to the outer list. Those indexing semantics need verifying against how `GetActiveTutorialSection` and the other callers use the list. The new event types, `TutorialStateChangeEventParameters` and the `isSectionChanging` field must exist elsewhere. Tests should pin down four things. Version values outside 1..5 clamp. A saved index past the end destroys the controller. Advancing persists the incremented index and raises the state-change event. `ReturnToMovementFromClick` lands on the nearest earlier movement section.